The journal prohibition check has two gaps. A rule written as "SQL:condition" never blocks a journal, and when the rule table cannot be read the journal is still let through. Both cases should refuse the download, and the tests should hold that.

Right now SearchProhibit handles an "SQL" rule by taking ProhibitConditions.Substring(0, IndexOf(":") + 1). That is the prefix up to and including the colon, not the condition after it, and the value is never used to query anything. So such a rule has no effect. The catch block only logs the error and returns whatever RetFlag held at that moment. If OpenRecordSet fails, for example on a table that does not exist, the journal can still be allowed. I'll take the text after the colon and rerun the journal query with "AND (condition)". If any row comes back, RetFlag becomes false. I'm also moving iRs outside the try so the catch can close it, and the catch will set RetFlag to false.

In the DownOBJTests case table I'll add "SQKM" with the expectation false and 4. That fixture probably needs a rule row with an SQL condition that SQKM meets, and I still need to check that. I'll also assert that SearchProhibit("QJKM", "NO_SUCH_TABLE", …) returns false. The existing empty-table-name case stays, along with its "没有设置禁止上网文件" message.